The sync services that upload and download documents use local variable names that are confusing or wrong. In the OFD shift upload, the HTTP response variable looks like "response" but is spelled with a Cyrillic letter. A search for the Latin spelling does not find it, and anyone who retypes it gets a compile error. Other services have typos or vague names, such as "resultt", "servergData" and "item". Please clean these names up so the code can be searched and read reliably. Upload and download behaviour must stay exactly the same.

In the loop that posts OFD shift documents to "signoutofd", the result of the blocking PostAsJsonAsync call goes into a variable that reads as "responсe". Its seventh character is the Cyrillic "с", not the Latin "c". It compiles, and every use is spelled the same way. The trouble is that a text search for "response" misses every use. If I add a line that mentions the name by typing it normally, it becomes a different, undeclared identifier. This is a maintenance hazard rather than a runtime bug, so the fix is purely a rename to the all-Latin "response" at every use: the IsSuccessStatusCode check, the BadRequest/InternalServerError comparison, and the status code in both the syncResult message and the SyncLogManager.Error text.

I rename rather than just add a comment, because the problem is the identifier itself. There is nothing else to reconsider. The blocking .Result, the strict ordering and the throw that stops the loop on the first rejected document all stay as they are. The log strings stay identical, including their Russian text and the content.Result body. While I am at it, I apply the same treatment to neighbouring sync services with poor local names. In the money-operation upload, MoneyOperations becomes moneyOperations, MoneyOperation becomes moneyOperation, and resultt becomes responseContent. In the inbound-delivery service, servergData becomes serverData and updateDocument becomes documentFromApi. In the employee download, item becomes employees.

Nothing observable should change, so the real check is that the solution builds. I should also do a quick search for any remaining identifiers that mix Cyrillic and Latin letters, since one such slip suggests there may be others. Existing tests around these sync services should pass unchanged. A test that pins the exact error message text on a BadRequest response would confirm the log output is untouched.